The alarm popup always shows the "missed reminder" title, even when a reminder fires on time. Entry reminders and short-term reminders should each get a fitting title, so users can tell at a glance what kind of alarm is ringing.

Right now the alarm handler decides between two kinds of job by checking whether `currentAlarmJob.EntryId.DateNTime` is later than `DateTime.MinValue`. The comments call these "Erinnerung für Einträge" (entry reminders) and "Kurzzeit-Erinnerung" (short-term reminders). Both branches, though, fetch `AlarmClock_MissedRemTitel` through `Utilities.TG.get`. So the branch does nothing useful, and the title wrongly calls a live alarm a missed one. That title then goes into the `AlarmClockPopup` constructor.

I'll keep the branch and give each side its own existing translation key: `Cmd_NewShortTermEntryReminder` for the entry side and `AlarmClock_Item` for the short-term side. Nothing else in the popup call changes. I still need to check that both keys exist in every language table, and that their texts read sensibly as popup titles for the branch each one lands in. A test should fire one job with a real `DateNTime` and one with `DateTime.MinValue`, then assert which title each popup gets.